The switch script dialog has no owner-taking ShowDialog, so callers cannot parent it to their window the usual way. It also cannot be told which queue a caller's requests belong to, such as a sync project's switch sync queue, so the default queue is lost.

FrmSwitchScriptDialog is a Form, so it inherits the base ShowDialog(owner), but only its own ShowDialog() runs whatever setup this class does before showing. I add a Shadows ShowDialog that takes an IWin32Window, sets Me.Owner by TryCast to Form, and then calls the parameterless ShowDialog(), so that setup still runs and the dialog is still owned. If the owner is not a Form, the TryCast gives Nothing and the dialog opens unowned instead of throwing. Shadows rather than Overrides is my choice because the base overload is not overridable. A call made through a Form-typed reference would still reach the base method, so callers should probably hold the concrete type.

I also add a DefaultQueueName string property, for example a sync project's switch sync queue name. It does nothing until the dialog's queue selection reads it, so that wiring needs a look. A test should check that an owned ShowDialog sets Owner, and that a non-Form owner leaves Owner as Nothing.